The TFS plugin library carries several bits of leftover clutter that make it harder to read and review. A redundant cast sits in the hyperlink comparison loop. An authorization identity is fetched during server connection and never used. A collection variable is declared as null and then assigned on the next line. The custom-field type switch uses throwaway names like temp, temp2 and temp3. Several case labels are wrapped in needless parentheses. I'd like this cleaned up so the code is easier to follow, with no change to behaviour.

This is a readability pass with no functional goal. In the link-update loop, the check casts itr.Current to Link and then calls GetType() to compare against typeof(Hyperlink). GetType() returns the runtime type no matter what static type the expression has, so the cast adds nothing. I can call GetType() on itr.Current directly and the exact-type comparison stays the same. I'm deliberately not switching to an "is Hyperlink" test, because that would also match subclasses and change behaviour. The cast to Hyperlink on the next line, used to read Location, stays.

In the connection code, a TfsConfigurationServer is built and then cast to TfsConnection into a second variable. That second variable is used to call Authenticate, to read AuthorizedIdentity into a local that is never used, and to read CatalogNode. TfsConfigurationServer probably derives from TfsConnection, in which case Authenticate and CatalogNode are reachable on tfs directly and the upcast is pointless. That relationship still needs confirming against the client library. Dropping the unused AuthorizedIdentity read is the one spot that needs a moment's thought, since a property getter could in principle have side effects. Authenticate is already called explicitly, so I expect reading the identity adds nothing, but I should check the library before relying on that. Authenticate, the CatalogNode read and the surrounding try/catch all stay as they are.

The TfsTeamProjectCollection is declared as null and then assigned on the very next line, outside the try block. Folding the two into one initializing declaration keeps the same scope and the same point where any constructor exception can escape. Because the constructor call was never inside the try, nothing changes about what gets caught.

In the custom-workflow field code, the string from FieldDefinition.SystemType is held in temp, and the DateTime branch uses temp2 and temp3. I'll rename these to systemType, dateText and date. The case labels have redundant parentheses around string literals, as in ("System.String"). They are equally redundant around the negative link-type values, as in -(2), and I'll remove them. Both forms are constant expressions with the same value, so the switch dispatches exactly as before. The Substring offsets used to parse the date stay exactly as they are. This edit does not touch the fact that a short or malformed display value throws inside that try.

I considered going further, for example pulling the repeated issueAttachments[index].aCustomWorkflows[i].aCustomFieldValues[selectedId].mDisplayValue expression into a local in every branch. I'll hold off so the change stays small and easy to verify as behaviour-preserving. Restructuring the link-type switch into a lookup is out of scope for the same reason.

No other files need changes, since every rename is local to a method. As for testing, behaviour should be unchanged. Useful checks are that hyperlink comments still update when an existing Hyperlink with a matching Location is present, and that connecting still authenticates and yields a catalog node. Custom fields of each system type, especially DateTime with a "yyyy-MM-dd HH:mm:ss"-shaped value, should still be set correctly. The link-type labels for the negative ids should still resolve to Parent, Predecessor, Shared Steps and Test.